Several shared constants in the OPC_Milestone namespace have misspelled names: "ATTEMTPS" in the reconnection-attempt limits and XML tag keys, "INCORECT" and "EROR" in error message names, and "Siplayed" in the filter-item XML defaults. These typos spread to every place that uses the constants. They make the names hard to search for and invite new mismatched spellings. I want the identifiers spelled correctly across the project. Everything the names stand for must behave exactly as before: limits, XML keys, default values and message texts.

The constants class holds the project's numeric limits, message strings, XML tag names and XML default values as public const fields. A handful of the identifiers are misspelled. The gateway reconnection bounds are _NUM_MAX_GATEWAY_NUM_RECONNECTION_ATTEMTPS and _NUM_MIN_GATEWAY_NUM_RECONNECTION_ATTEMTPS, set at 100000 and 5000. The two tag keys for "ReconnectionFrequency_ms" are _TAG_XML_SETTINGS_NUM_RECONNECTION_ATTEMTPS and _TAG_SETTINGS_NUM_RECONNECTION_ATTEMTPS. _MSG_ERROR_PATH_INCORECT, _MSG_EROR_REMOVE_ALL_MILESTONE_SERVER and _MSG_EROR_NO_DEVICE_CONFIGURED_TO_BE_MONITORED carry their own typos. Ten filter defaults are spelled _XML_DEFAULT_FilterItemSiplayed_*. The doc comment on the reconnection tag also repeats the ATTEMTPS spelling.

There is no functional bug here. The cost is maintenance. Someone searching for "ATTEMPTS" or "ERROR_" misses these fields. Someone adding a new constant beside them has to choose between matching the typo and breaking the naming pattern. The fix is to rename the identifiers to ATTEMPTS, INCORRECT, ERROR and FilterItemDisplayed, and to correct the doc comment so it names the renamed limits.

The rule I hold to is that only the identifiers change, never the values. "ReconnectionFrequency_ms" is an XML element name that existing settings files already contain. If I touched that string, older configuration files would stop loading the setting. The same goes for the "true" filter defaults and the numeric bounds. The message string behind the path error still says "Incorect absolute Path". It is user-visible text, so I'd rather look at it separately than mix a text change into a pure rename.

I considered keeping the old names as obsolete aliases that point at the new ones. That only pays off if code outside the solution references these constants, and these look like project-internal definitions, so probably nothing outside needs them. Aliases would also leave the misspelled names searchable and usable, which defeats the purpose. There is one C# detail to keep in mind: const values are baked into the calling assembly at compile time. Any other assembly already compiled against them keeps the old values baked in and keeps working without a rebuild, but it has to use the new names when it is next rebuilt. It will fail to compile until it is updated, and that is the outcome I want, not a silent mismatch.

The real work is in the callers. Every reference to the old names in the rest of the project has to switch to the new spelling. That means the settings loading and saving code that reads the reconnection tag, probably the range validation that uses the min and max attempt limits, the places that write the filter-item defaults into a fresh XML file, and wherever the three error messages are raised or logged. The compiler catches any reference I miss. Reflection-based or string-based lookups of these field names would not be caught, so I still need to grep for the old spellings as plain text. The doc comment on the 500 to 100000 ms range is unrelated and stays as it is.

For verification, a clean build of the whole solution is the main check. Beyond that, a small test should pin the values. The reconnection tag constants should still equal "ReconnectionFrequency_ms". The attempt limits should still be 5000 and 100000. Every FilterItemDisplayed default should still be "true". A round trip that loads an existing settings XML file and reads back the reconnection frequency would confirm that older files still parse the same way.